SaveStickyNotes walks every open form, tests each one's type and casts it twice just to read a note's text. That makes a simple loop noisy and harder to follow. It should read plainly, and the saved notes file must stay exactly the same as it is today.

Right now SaveStickyNotes loops over Application.OpenForms as plain Form objects. For each one it checks TypeOf frmOpen Is frmSticky and, if so, casts it with CType twice: once to check that txtStickyNote.Text is not empty, and once to add that text to strTexts. The behaviour is fine, but the type check and the repeated casts hide what the loop is actually for. I'll filter with OfType(Of frmSticky)() so the loop variable is already typed and the body only has the empty-text check. That filter is the same test as the TypeOf, so non-sticky forms are still skipped.

Empty notes are still left out. The texts are still joined with vbFormFeed and written to StickyPath, and that write line does not change. Order should follow OpenForms order as before, since OfType keeps the sequence. OfType is a LINQ extension, so I need to check the project already imports System.Linq, which VB projects usually do by default. A test should open a mix of sticky and other forms, including one empty note, and check that the saved file holds only the non-empty note texts, in order, separated by form feeds.